The SIM PIN calls on this COM interface reach the wrong native methods. When a client calls Set_SIM_PIN or R_SIM_PIN through the early-bound interface, the other method probably runs. Because one takes a PIN string and the other takes no argument, that call also gets the wrong arguments. Both calls need to reach their own implementation so PIN handling on the device works. A comment currently forbids reordering these two members, so that guidance needs to go as well.

Right now R_SIM_PIN (DispId 249) is declared before Set_SIM_PIN (DispId 248). A comment says the vtable slot follows this listing and tells readers not to swap the two. That part is true: for vtable calls the CLR assigns slots by declaration order, and the DispId only matters for late-bound IDispatch calls. So if the native interface puts Set_SIM_PIN first, which is what I am going on and still need to confirm against the component's type library, each method is bound to the other's slot. Set_SIM_PIN passes a BStr into a slot that expects no arguments, and R_SIM_PIN calls a slot that expects a string. That goes well beyond returning the wrong value. Renumbering the DispIds instead would do nothing for vtable binding and would break late-bound callers, so the fix is to change the order itself.

I will put Set_SIM_PIN back before R_SIM_PIN and keep both DispIds and all marshalling attributes as they are. I will also delete the misleading comment. The swap changes only these two adjacent slots. Members before Disconnect_Voice_Call and after R_SIM_PIN keep their positions, so no other declarations need to move. A test should call each method through the early-bound interface and check that the right native method runs. Set_SIM_PIN should get the PIN it is passed, and R_SIM_PIN should return the read result. A late-bound call by DispId should still reach the same two methods.